The statistics report header says "Includes lists from X to Y", but Y is one day later than the last day the user actually chose. The header should show the real last included day, so the printed range matches the user's selection.

In CRptFxStatistics the header prints beginDate.ToShortDateString and endDate.ToShortDateString as they are. Because the header reads one day past the chosen last day, endDate is probably an exclusive upper bound, the day after the last included day, so that lists from anywhere in the last day fall before it. I still need to look at how endDate is built and used in the query to confirm this. If so, the data is right and only the label is wrong. I'll fix the display with endDate.AddDays(-1) instead of changing endDate itself, because changing the bound would shift which lists the statistics include.

One edge case is a range that covers a single day. The end then displays equal to the begin date, which is what the user picked. A test should check that the header's end date is the user's last selected day and that the report's totals are unchanged.